The config summary printer no longer builds against the reworked configuration types. The model, offload, memory-strategy, parallelism and training-interval types have new member names, and their union tags are now nested inside each type instead of sitting in separate tag classes. The summary text should stay the same for every setting it reports: weight tying, KV quantization, offload, VRAM guard, parallelism, and the log/eval/save intervals. This matters because the summary is how users check a generated or loaded configuration before they commit GPU time to training.

The summary builder reads the model config, the offload and memory-strategy settings, the parallelism choice and the three training intervals, and writes one line for each into a StringBuilder. Many of those reads use names the types no longer have. Among them are EmbeddingDim, AttnType, TieWeights and QatQuantParams on the model config, and NVMePath on the offload config. The memory-strategy flags use the Strategy prefix. The tag tests go through separate classes such as OffloadStrategy_Tags, ParallelismStrategy_Tags, VramGuardAction_Tags and TrainInterval_Tags. The reworked types nest a Tags class inside each union. VramGuardAction, for example, now exposes Tags.SkipBatch, Tags.Abort and Tags.Warn, so the old spellings no longer resolve.

Most of the fix is renaming with no change in behaviour. EmbDim also feeds the HeadDim calculation, so that integer division must pick up the new name too. QuantizationConfig replaces QatQuantParams as the optional quantization field, and the key-bit test becomes IsINT8. The labelling rule stays as it is: anything other than INT8 prints as INT4. NvmeSwapPath replaces NVMePath. GradientOffload, AggressiveFlush and VramGuard replace the Strategy-prefixed flags. The printed section names "GradOffload", "Flush" and "VramGuard(...)" stay unchanged, because they are what users see. The hybrid parallelism case is now called Hybrid rather than HybridParallel. It still prints "Hybrid(tensor=…, pipeline=…)" from the same _tensor and _pipeline fields.

I could add a thin compatibility layer that brings back the old names, but that would keep two vocabularies alive for a single consumer. Updating the call sites keeps the formatter in line with the types it describes, and the switch expressions remain straightforward tag matches.

The interval section is the one place where behaviour can actually shift. The old code had three branches: all time-based, all step-based, and a third guarded by "not all three are epoch". That guard meant a config with all three intervals epoch-based printed no Log/Eval/Save line at all. The reworked TrainInterval appears to have only ByStep and ByTime, and I still need to confirm there is no epoch case anywhere. If so, the epoch test has nothing to refer to, and the third branch becomes a plain else that prints "custom mixed patterns". A short comment there will explain why mixing is the only remaining possibility. The read order of eval, log and save against the printed order of log, eval and save stays as it was.

There are edge cases in the defaults. The VramGuard action still falls through to "warn" for anything other than SkipBatch or Abort, which now covers the explicit Warn case. Both offload and parallelism keep their catch-all arms ("AutoOffload" and "AutoParallel"), so any case without an explicit arm still gets a label. The private fields this code reads, such as _gpuLayers, _gpuCount, _stages, _t and _n, still need a look to confirm the new union classes keep those names.

Tests should build configurations that exercise each arm and assert the exact lines. That means every offload strategy with and without an NVMe path, and every parallelism strategy including Hybrid. The VramGuard set should cover SkipBatch, Abort and Warn, and the key-bit set should cover INT8 and a non-INT8 setting. The interval set needs all-time, all-step and a mix of step and time, which should print "custom mixed patterns". A check that HeadDim equals EmbDim divided by NumHeads also guards the renamed field.